The file-write failure exception is declared in the IO sub-namespace, so callers have to import that namespace or spell out its full name. Make it a top-level library type that state classes can catch by its plain name, with the user-facing message title and body still attached.

This state class currently imports CaltaTor.MicomTool.Update.IO. In the block that calls CreateExecutingEntities, it still names Update.IO.FileModifyException in full and, on that failure, releases the mutex from UpdateManagerEnvironment.ExecutionRight. FileModifyException is becoming a class in the root CaltaTor.MicomTool.Update namespace, keeping MessageBody and MessageTitle. Because the state namespace is nested under that root, the plain name resolves without any using directive. The IO import then has no purpose here, and the qualified name would not compile once the type leaves IO, so I am dropping both. Nothing in the catch body changes.

Every other place that catches or documents Update.IO.FileModifyException probably needs the same update. The new UpdateHistoryCollection already documents it with the root-namespace cref. I still need to check whether anything else in this file uses the IO namespace before removing the import. This file has no behaviour worth testing. The message tests cover the FileModifyException message number and text.